Several snippets that the Destoon tag tool pastes into the editor don't work as template code. Some have a stray space after an opening brace, as in "{ template ...}" or "{ DT_STATIC}". Some have a space after "<", as in "< td>" or "< ul >". One has "{$a1 }", and one uses a full-width comma inside the template call. Users who copy these get tags the template engine won't parse. Separately, the relative-time helper returns an undefined variable when the time is later than now. It should return that time as a full date.

Many snippet handlers assign literal strings to Welvitix.pWin.content.Text. Several of those strings carry formatting noise: "{ " after an opening brace, "< " or "</ " followed by spaces before the tag name, and a space before the closing brace in "{$a1 }". RadioButton3 also has a full-width "，" between template arguments. A comment on RadioButton15 even says the leading spaces are shown as stored. Destoon's template tags probably need the brace directly against the keyword or variable, so users get broken output. I'll fix each string in place and drop that comment, since it now describes the bug. I won't add any runtime normalisation. These are fixed literals, and correcting them at the source keeps what the editor shows identical to what was written.

The timetodate2 helper in RadioButton12 has a branch for a negative $dur that returns $the_time. That variable is never assigned in the function, so the branch probably yields nothing useful. For a time later than now, the helper should format $show_time as a full date, the same way the "older" bucket does. I'll update the bucket comment to say this.

Tests should drive the real UI. Each test clicks the nav menu, checks the radio button, reads the editor, and asserts that a corrected fragment is present. Each also asserts that no "{ " with whitespace, no "<" or "</" followed by whitespace and a letter, and no "$var }" appears. That regex catches regressions across a wide set of snippets. It has to avoid false hits, though. The "$moduleid < 4" condition has a space after "<" but a digit next, and "{ " can only appear where it is genuinely wrong. A separate test should pin down the date() return in the negative-duration branch.